The options test that checks music volume builds its own throwaway main-menu music track, because the menu scene used to ship with no clips. The menu now has its own track, so the test should use that and stop faking one. That keeps it closer to what players actually hear.

Today the test in OptionsTests turns on Engine.creatingAssets and builds a "MenuTrack" GameObject with an AudioSource and a generated ten-minute silent clip. It tags the object as a MainMenu MusicTrack and pushes it into MusicSoundManager.instance.trackList. Only then does it click into options and move the sliders. The comment above that setup says it exists because no clips ship with the scene. That premise probably no longer holds, since the menu now has a real track. The injected track duplicates scene content and may even compete with it in the track list.

I'll delete the whole setup block and leave a short comment saying the menu's own track plays at the music volume. The rest of the test stays as it is: it clicks ClickOptions, finds the effects slider and sets it to 0.5. I still need to confirm that the scene's trackList really contains a MainMenu track. I also need to check that it starts playing under GameScene, or the music volume assertion would have nothing to act on.